The Paradigm plug-in's settings UI code does not build cleanly. A catch block logs through a `Logger.Logger.Error` call that does not resolve, and the file carries a `using` for a SettingsViewController commands namespace it does not use. Exceptions caught there need to be logged through the plug-in's working logger so the project compiles.

In this settings UI class a try/catch swallows exceptions, returns false and logs `ex.ToString()` via `Logger.Logger.Error`. That call no longer matches the logging API. The ParadigmReader already logs with `SmpLogger.Error` under `using SoftMaxPro.Logger`, so here `Logger.SmpLogger.Error` is probably the right qualified form. I keep the `Logger.` prefix rather than adding a using, because this file also imports `GALRARIX.CommonComponents.Logging` and an unqualified name could become ambiguous. The catch keeps its current behaviour: log, then return false.

I also drop `using SoftMaxPro.ParadigmPlugIn.SettingsViewController.Commands`. This fits the wider cleanup of stale usings in other plug-in files. I need to confirm nothing in this file uses a type from that namespace, while keeping the plain `SettingsViewController` using. The main check is that the project compiles. A test could force the guarded call to throw and assert that it returns false and that the error gets logged.